When opening a WCXF file for reading fails on a bad root element, the file handle stays open and the file stays locked. Closing a writer that already failed mid-card also throws again. Failed imports and exports should release the file cleanly so it can be reused or deleted.

Today OpenWCXFFile registers the XmlReader in m_Files and then reads the ROOT element. It parses CardCount and FormatVersion with int.Parse. If the root is missing or an attribute is absent, GetAttribute returns null and int.Parse throws. The caller never receives the handle, so it has nothing to pass to CloseWCXFFile, and the reader keeps the file open. I'll wrap the root read in a try and, on any exception, call CloseWCXFFile(h) and rethrow. The caller still sees the original error, and the dispose and dictionary removal stay in one place.

On the writer side, an invalid character such as a bell control character in a note makes the XmlWriter enter WriteState.Error. CloseWCXFFile then calls WriteEndElement, which throws again, so the Dispose and Remove after it never run. Checking WriteState before ending the element fixes that. Callers in the import and export paths probably need to hold the handle outside their try so they can close it in catch. A test should write an invalid card, close the handle, and then confirm that opening a file like "<vcard/>" throws and leaves the file openable with FileShare.None.